In SpawnPoint's per-frame combo logic, the count of kills added since the previous LateUpdate is held in a local named `the`. The name reads as an article in the code and in the explaining comment ("give the = 3"). It should get a clear, descriptive name so the combo code is readable.

The combo handler subtracts previousComboKillCount from comboKillCount and stores the result in a local called `the`. That value drives the switch where 0 or 1 awards nothing, and the later `>= 9` check for the legendary combo. The comment above it says "three IncreaseScore calls in one frame give the = 3", which reads like broken English rather than a reference to a variable. I'm renaming it to newKills, because it is the number of kills that landed since the last frame. comboKill or delta would be vaguer.

This is a rename only. The arithmetic, the case labels and the `>= 9` threshold all stay the same. The variable is local, so the places to update are its declaration, the switch, the if, and the comment. Nothing outside the method should depend on it. I'll search the method once more for any other use of `the` I might miss. No behavior changes, so existing tests just need to keep passing.